Columns have no way to carry their own rules that check an edited value when editing ends. Validation rules exist, but nothing ties them to a column or runs them. Users want to attach rules to a column through a public EditorValidation property. The rules should reject a bad edit with a reason. A ValidateEdit handler should still be able to override the outcome.

The rule classes already exist. They reach their owner through `ParentCollection?.Column`, and the compare rule then walks from that column to its collection and the grid's edit handler. But Column holds no collection of rules, so nothing can link a rule to a column. I am adding a lazily created `EditorValidation` property. It builds a `ValidationRuleCollection(this)` on first access, so columns that never use validation allocate nothing. I mark it `[Browsable(false)]`, since it is meant to be set from code rather than the designer.

The rules also need to run. In the edit-validation path I call them before `OnValidateEdit`, so the user's handler still has the final say. I run them in order and stop at the first failure. If `e.Cancel` is already set, I skip the rules entirely so the earlier reason stays. `ValidateEditEventArgs` gains a `FailedReason` field to report why a rule failed. The rule code needs fixing where it refers to the column's collection, the edit row and coercion. Tests should check three things: a failing rule cancels the edit with the right reason, the rule after a failure is not run, and a ValidateEdit handler can override the cancellation.